A note can be created with a CustomerId of Guid.Empty. The `[Required]` attribute never fails on a Guid, and CreateNoteValidator does not check the field. Updating a note already rejects an empty CustomerId. Creating a note should reject it the same way, so that no note is saved without a real customer.

Today CreateNoteValidator has only the Description rule, which must be non-empty and carries the localized DescriptionCanNotBeEmpty message. A default CreateNoteRequest therefore fails on Description alone, and the table-driven ValidatorTests row for create expects just that one message. UpdateNoteValidator already applies NotEmpty to CustomerId, and its comment says the check is specific to update. I'll add the same NotEmpty rule to create rather than lean on the `[Required]` attribute, because `[Required]` can't see Guid.Empty on a value type. The rule goes first, ahead of Description, so the errors come out in the same order as update's.

In the test table, the create row should expect Empty("Customer Id") and then LM.DescriptionCanNotBeEmpty, the same as the update row. That pins both the new rejection and the order of the errors. The comment on CreateNoteRequest.CustomerId and the comment in UpdateNoteValidator both describe create as not checking the field, so both need rewording.